The data model's generator, boiler and ventilation heat-pump enumerations have been reworked into one shared set of type codes. The heating configuration setup in the P58 calculator still compares generator and boiler types against the old heating, DHW and P6 heat-pump enums. Those checks no longer line up with what the data model stores. Boilers, solar, heat pumps, CHP and ventilation heat pumps must again be recognised, so that the configuration flags, pump management factor and design temperatures come out right. The calculator should use the same vocabulary as the rest of the model.

The configuration routine switches on each generator component's enumGenerationType. The two heat-supply codes go to the boiler branch. That branch casts Generator to P58HeatGeneratorBoiler and switches on enumBoilerType to set bCondensingBoiler, bCombinationBoiler and the constant-temperature handling. Solar, heat pump, ventilation heat pump and CHP each set their own flag. Later loops propagate heat-pump flags to linked DHW units, copy flow and return temperatures onto solar generators, and set up the ventilation heat-pump sink from P6Enums.HeatPumpRV. Every one of these comparisons uses the older per-domain enums: HeatGeneration, BoilerType, DHWGeneration and P6Enums.HeatPumpRV.

The model now stores generation types as HgHeatGenerationType, boiler types as HgBoilerType and ventilation heat-pump kinds as RVHeatPump. The stored shorts therefore no longer match the labels this code tests, and branches are skipped or the wrong ones are taken. The other calculator files are moving to (short)HgHeatGenerationType and (short)HgBoilerType comparisons in the same step. I could translate old values to new ones at the boundary. That would keep two vocabularies alive, and every new member would need a mapping entry. I would rather compare directly against the shared enums, keeping the (short) casts because the fields are shorts.

The member choices are where care is needed. The two heat-supply labels become Boiler and DHWGasFlowHeater, since both are still cast to boiler classes. The first boiler-type case group is now taken for StandardBoiler, SolidFuelBoiler and VariableBoiler. CondensingBoiler and BiomassBoiler keep their branches. CombinationBoiler becomes LowTemperatureCirculatoryCombinationBoiler, and the combined condensing case becomes CondensingCirculatoryCombinationBoiler, which still sets both flags. CHPUnit becomes CombinedHeatPowerGeneration. On the DHW side, the heat-pump check on a linked DHW unit's generators now compares against DHWLinkedToHeating, because DHW generators share the HgHeatGenerationType codes. The ventilation sink check uses RVHeatPump.AirToAir and AirToAirToWater.

Some edge cases need checking. The check after the switch resets ff_d_PM to 1 for any generator that is not a heat-supply type. It has to test exactly the same pair as the case labels, Boiler and DHWGasFlowHeater, or the factor becomes inconsistent. It still depends on generator order. The casts stay as they are. A Boiler or DHWGasFlowHeater whose Generator is not a P58HeatGeneratorBoiler still throws. In the HeatPumpRV block, the cast to P6HeatGeneratorHeatPump still runs before the null check. The solar temperature copy still takes the last non-solar generator in list order. The design-temperature logic still limits itself to heat pumps whenever config.bHeatPump is set.

Other files also need updating. The nominal power sizing, the pipe loss code and the ventilation auxiliary energy code are changing in the same way. Anything else that still references HeatGeneration, BoilerType, DHWGeneration or P6Enums.HeatPumpRV will probably stop compiling once those go, so the build will list the rest. The constant-temperature comments still talk about NT and LT boilers, and they need a look to see whether they still describe the branch.

Tests should pin the flags per generator type:
- A unit with a Boiler generator takes ff_d_PM from the generator, and adding a later heat pump resets it to 1.
- CondensingBoiler sets bCondensingBoiler.
- CondensingCirculatoryCombinationBoiler sets both bCondensingBoiler and bCombinationBoiler.
- Solar, HeatPump and CombinedHeatPowerGeneration set their own flags.
- A heat pump linked to a DHW unit whose generator is DHWLinkedToHeating sets bHeatPump on that unit, and the HeatPumpRV path sets bHeatPumpRV.
- An AirToAir ventilation heat pump enters the sink-air branch.
- StandardBoiler, SolidFuelBoiler and VariableBoiler get the constant-temperature handling, so that boiler mapping is fixed and visible.